When several colored console loggers with different category names write at the same time, their color changes and lines interleave. One logger's color can bleed into another's header or message. Output from all loggers should stay intact and correctly colored under concurrency.

Right now the log method locks on _name, the category string passed to the constructor. That only serializes calls made through loggers sharing that name. Even that is doubtful: it depends on the same string instance being used, and locking on a string that may be interned or shared elsewhere is fragile. The console is one global resource. Its foreground color is process-wide state that the code saves, changes for the header, restores, and changes again around the message. So two loggers with different names can each save a color the other just set and restore it to the wrong value, or split each other's lines.

The fix is a private static readonly object used as the lock for every instance, so the whole save/set/write/restore sequence is atomic across all loggers. I'll update the comment to say it protects every logger, not just this one. A test should run many loggers with distinct names in parallel and check that each entry's header and message come out whole, and that the console color ends up back at its original value.